The company logo phase, which preloads the party models, cannot run because loading the battle character material and applying it to a model both just throw "not implemented". The party models need a material whose colour, alpha included, multiplies their own texture and is lit. Then the existing colour and fade calls can tint and fade them. Loading should happen once, and applying it should keep each model's textures. With this in place the logo sequence can get through to the demo movie and back to the title screen.

Right now btl_chr_material_load and btl_chr_material_set both throw NotImplementedException, so whatever calls them during the logo preload stops there. The party models are tinted and faded through Material.color via g3d_col_set_chr. That only works if their materials have a _Color that multiplies the texture, alpha included, and that takes part in blending. The models' imported materials probably don't do that.

I'll build a single shared material from inline shader source and keep it in a field. It is a lit fixed-function pass on the Transparent queue with SrcAlpha/OneMinusSrcAlpha blending and ZWrite on. Diffuse and Ambient come from _Color, and the texture is combined with the primary colour: doubled for RGB, plain for alpha. Loading returns early when the field is already set, so repeated logo passes don't recompile it. To apply it I walk every Renderer under GSYS.cobj_data_obj[obj_idx]. Each slot gets its own Instantiate'd copy of the battle material, with that slot's original mainTexture put back. Per-slot copies matter because each model is tinted on its own and sharing one instance would tint them all. The loop assigns back to ren.materials because that property returns a copy of the array. If the slot is null I return, since fbx_data_read now leaves a slot empty when the resource name is unknown.

The same job fills in fbx_data_read and obj_parent_set in GSYS, which the preload relies on. A test should drive the game from phase 9 into phase 4 and check that slots 0–2 hold cha00..cha02. It should also check that each shadow hangs under a "shadow" node of its model. Finally it should check that the run reaches the demo movie and returns to phase 5.